Four problems in the serial and Modbus I/O code need fixing. A serial device whose name does not end in a number crashes the port-list load instead of being left out of the list. `uart_Open` reports success for a listed port that fails to open. A module's retry count is used up by its first command, so later commands get a different number of attempts than the one configured. In USB mode a valid Modbus RTU reply is not accepted. Each command should get the configured number of retries, and every failure should reach the caller.

When the PAC port list loads, each entry's number comes from `Convert.ToInt16(p.portName.Substring(3))`. For a device such as a ttyUSB node with a non-numeric suffix, `portName` is probably left null, so `Substring` throws and the whole list fails to load. Skipping entries with a null `portName` keeps the valid ports usable. In `uart_Open`, an `IOException` raises an event through `EventCenter` and then falls through, so the caller sees success. Returning -3 from the catch reports the failure. I still need to check that callers treat any nonzero value as an error.

The retry bug comes from state. Both the serial path and the Modbus TCP path decrement `io.retry` in place and loop while it stays above zero. After one command the field is spent. The next command then falls into the "<= 0" default of 1 or 3 instead of the configured value. I could reset `io.retry` after the loop, but an early return or exception would skip the reset. A local `retryCnt` copied from `io.retry` is simpler and leaves the module's setting untouched. The defaults of 1 and 3 still apply when the configured value is zero or negative.

In the USB receive handling, one branch that accepts a reply neither clears `err` nor breaks out of the loop. A correct reply can therefore still be reported as an error or retried. Setting `err = 0` and breaking there fixes it. Tests should check four things. With `retry = 2`, two failed reads should produce exactly four silent attempts. A USB-mode RTU read should return the register value with no error. A device with a non-numeric name should be skipped while the real port still resolves. Opening a listed but unusable port should return nonzero.